After a completed run, the Excel instance that the run starts keeps running in the background. The workbook gets closed, but the application itself does not exit. Each finished run therefore leaves another Excel process behind. That wastes memory and can get in the way of later automation. A completed run should close its workbook and also shut down the Excel instance it started.

Right now the code creates Excel through its ProgId with CreateObject("Excel.Application"). It casts the result and calls Workbooks.Add on it in the same expression, so only the workbook is stored. At the end of a completed run, workbook.Close is called, but nothing holds the Application object, so there is nothing to call Quit on. Excel stays resident. The fix is to keep the Application in its own local, excel, build the workbook from it, and call excel.Quit() right after workbook.Close in that same end-of-run block. I could try to reach the application through workbook.Application instead, but holding the reference I created is clearer and avoids the extra COM hop.

The early returns after startup still leave the instance running. The comment already says so, and I am limiting this change to the completed path. I am updating the comment to say that Excel is closed and quit only at the end. To test this, finish a full run and confirm that no Excel process remains afterwards. An early-return run should still leave Excel running, as it does today.